The maintenance Windows service talks to the document, administration and webflow WCF services through generated service-reference client classes. Those generated proxies duplicate data contracts that already exist in the shared contract assemblies, and they drift whenever a service changes. Types like UserInfo and the webflow request objects exist in several incompatible copies. The service should talk to the same three endpoints using the shared service contracts and data contracts, with no proxy copies. It must keep the same endpoint configuration names in the config file so existing deployments still work, and it must still close its connections cleanly on stop.

Today the service holds three fields built from generated client types: WCFService.DocumentServiceClient, WCFAdminService.AdministrationServiceClient and WebflowService.WebflowServiceClient. Each is constructed in the startup path with an endpoint configuration name such as "BasicHttpBinding_IDocumentService". OnStop calls Close on each of them. The workflow run-history retention job builds a WebflowService.WebflowScheduledRunHistoryRetentionJSONRequest and a WebflowService.UserInfo. So even one webflow call relies on that proxy's own copy of the user type, separate from the one the document proxy uses.

I want the fields typed as the shared interfaces IDocumentService, IAdministrationService and IWebflowService, with channels created through ChannelFactory<T> from the same endpoint names. That keeps the config file untouched. Other code in the file probably qualifies data types as WCFService.X and WCFAdminService.X. So rather than rewriting every such use, I'll alias both namespaces to DORLERIA.FortisBlue.DataContracts. That holds only because the wire namespace matches, so I'll add a comment saying so. The webflow request type comes from WebflowServiceProxy, while UserInfo moves to the shared WCFService.UserInfo. That way a single user type feeds every call. I could keep the generated clients and only share types, but then the proxies would still need regenerating and would still drift. Channels from the real contracts avoid that.

A channel from CreateChannel has no Close on the interface. I'll cast to IClientChannel in OnStop. If a channel is faulted, Close throws, and the old code had the same exposure, so the behavior is unchanged there. Each ChannelFactory is created inline and never kept, so the factory itself is not closed explicitly. Something to look at later, not something I rely on. Other places in the file that call generated-only members need checking: async variants, or request/response wrapper types that svcutil made and the shared interfaces may not have. Those call sites will need adjusting. Also the project references must include the shared ServiceModel and DataContracts assemblies and WebflowServiceProxy, and the old service references can go.

A test should confirm that each endpoint name resolves through ChannelFactory from the app config. It should also check that calls like the run-history retention request still serialize UserName, Password and ProductID as the service expects. Finally, OnStop should close all three channels without error in the normal case.